Dragging a bar in the Gantt view of the allocation form saves the wrong end date. The line's end date comes out one day later than it should. Moving a bar by some number of days should shift both the start and end dates by exactly that many days, so the saved allocation matches what the user dragged.

When a drag completes, the handler writes the task's StartDateTime and EndDateTimeResolved back into the grid row as short dates and then commits them with UpdateData. When the grid row becomes a Gantt row, the bar is built to run to the midnight after the line's last day, so its end is exclusive. Reading EndDateTimeResolved directly therefore gives the day after the real last day, and every drag pushes the end date one day further out. The start date has no such offset, so I leave it alone.

The fix is to step back one second from the resolved end before taking the date. That lands on the last day of the line. Subtracting a whole day would also work for midnight ends, but stepping back a second still gives the right day if the end ever lands inside a day, not exactly on midnight. A test should add a line from 7 to 9 December, drag its bar two days later, and check that the stored dates become 9 and 11 December with no dialogs raised.